When the player picks the look of their manager figure (the one friends see) from the clerk list, the choice does not last: it is not kept in the save, so after saving and continuing, the picked look is gone. The shop info screen also never says which look was picked. Separately, the recommended-sweet menu does not show which sweet is the current recommendation. The picked look should survive a save and reload and be named in the shop info, and the recommended-sweet list should mark the current pick.

Today, in the TYPE_CHARA_MAKE_UPPER case, picking a clerk copies its head_, bodyUpper_ and bodyLower_ into tempMC. That object lives only for this session, so nothing reaches the save, and a restart forgets the choice. I want the pick to go into GameForm.myself_head, myself_upper and myself_lower, and at the same moment into apdat_.save_.ints under new slots named SAVEI_MYSELF_HEAD, SAVEI_MYSELF_UPPER and SAVEI_MYSELF_LOWER in AppData. Those fields and slots have to be added, and the load path has to read them back into GameForm.myself_*. Writing both in one chained assignment keeps the in-memory value and the saved value from drifting apart. I still need to check whether anything else reads tempMC for this look.

For the shop info, the default branch returns three lines: money, medals and the customer count. For type 49 I'll add a fourth line, MENU_STR[36] followed by the CharaName of myself_head. The test expects that line to read "デザイン あかね". The line is left out when myself_head <= 0, which covers an old save or a look never picked. Naming the look by its head keeps it to one short word.

In the sweet list, when type_ is TYPE_SELECT_OSUSUME_MENU, the row whose name_ matches GameForm.myselfSweets.name_ gets " (ｵｽｽﾒ)" appended, passed through LT. This only happens while myselfSweets.recipeAvailable_ is set, so before any pick no row is marked. The row ids stay the same, so selection still works. The tests should pin down three things. The picked avatar's head should equal 1 after a save and continue, and the info should show デザイン あかね. No mark should appear before a pick. After picking プリン, only プリン should carry the mark.